The simulated device connection used in mock mode no longer covers everything the app expects from a device connection. The app now asks a connection to connect for update info, for onboarding, for Wi‑Fi lost, for a firmware update on a given logic channel, and to provide an enrollment notification channel. The mock has none of these, so mock mode cannot be used for those flows. The mock should accept each of these calls, report itself as connected, and never fail or produce data that a real device would send. This keeps demos and development without hardware working.

The mock connection class in the MockService namespace implements a general connect, a disconnect and the onboarding type property, among other members. Connecting just sets IsConnected to true and returns a completed task, and DisconnectAsync sets it back to false. The rest of the app now calls more specific connect operations and needs an enrollment notification channel, so the mock has fallen behind what the connection abstraction requires. Several of its imports also look stale: the enrollment command DTO, log entry count, relay state notification, immediate open type and IoT command namespaces probably have no remaining users in this file and can go.

For the three plain connect variants (update info, onboarding, Wi‑Fi lost), the simplest honest behaviour matches the existing connect: mark the mock as connected and complete at once. A simulated device has no handshake that could differ between these purposes, so I am not adding per-mode state. The cancellation token is accepted for signature compatibility and ignored, because nothing runs long enough to cancel.

The update connect returns a pair of a JSON-RPC client and a raw Client. A simulated device has no raw update channel, so I return the existing JsonRpcClientSecure together with null for the raw client, and I document that choice. The obvious alternative is to build some fake raw Client, but that would pretend an update transport exists. Any code that uses the second element for the actual transfer still needs a look to confirm it copes with null in mock mode rather than throwing.

The enrollment notification channel needs an ICommunication to listen on. Reusing a real transport makes no sense here. I add a small private sealed link inside the mock that accepts every send (Send and SendAsync report true), connects immediately, has nothing to dispose, and exposes DataReceivedHandler with empty add and remove accessors. That way no handler is ever stored and nothing is ever raised. The NotificationChannel of BaseNotificationDto of NotifyEnrollmentParams built on it simply never yields a notification. I keep the class nested and private because nothing outside the mock should depend on it.

Tests should check that each new connect call leaves IsConnected true and that DisconnectAsync still clears it. They should check that the update connect returns the mock's secure client and a null raw client. They should also check that creating the enrollment channel succeeds, that subscribing to it does not throw, and that it delivers nothing while sending through the silent link reports success.